The private helper that tears down subscriptions is spelled `DisposeOfObserables` in two UI controllers in the `Galdelio.Assets.Code.Galdelio.UI.Controllers` namespace. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is declared and called. Behaviour must stay the same.

In this controller the method is private. It loops over `_disposables` to dispose each subscription, and its doc comment says the list is then replaced with a fresh one. It is called from two places, each behind a check that `_disposables` is non-null and non-empty: once before new subscriptions are set up, and once before `_survivalHudPresenter.HideHUDUiObject()`. The footer controller in the same namespace has its own private copy with the same misspelling. That copy is called from `HideFooterObject` and from a guarded call that checks `_disposables.Count > 0`.

Because both copies are private, renaming each declaration along with its call sites is self-contained. Nothing outside these classes can bind to the name. I am keeping two separate helpers rather than pulling them into a shared base: that would be a larger change than a spelling fix needs. A project-wide search for the old spelling should confirm nothing else uses it. The only real check is that the project compiles, since behaviour is unchanged.